The settings module is being consolidated, and the filter-preset arrays are being exposed as FilterTags, FilterKeywords and FilterNames. The main form's filter caption still refers to the FilterPreset-prefixed names, so the form no longer builds against the new module. The caption must keep showing the matching preset's name, or the fallback text when no preset matches, exactly as it does now.

When the form builds the filter caption, it walks every entry of AppSettings.FilterPresetTags. It compares vlist1's tag and keyword filters at the current SortLevel against the entry at the same index in the tag and keyword arrays. The loop has no exit, so the last match sets presetIndex. If presetIndex is above -1, the name from FilterPresetNames is placed between two decoded strings. Otherwise the text from Translate(483) goes there. The AppSettings module now declares these arrays as FilterTags, FilterKeywords and FilterNames, and these references have to follow. Other modules are making the same kind of switch, for example from bta, DebugLog and StartupLog to ErrorLog.

I am only renaming. The comparison logic, the last-match-wins behaviour and the non-short-circuit And all stay the same. The comment about length still applies, because FilterKeywords and FilterNames must be at least as long as FilterTags or indexing will fail. I will update its wording to the new names. I still need to check the rest of the project for any remaining references to the old names. A test should confirm that a matching tag and keyword pair shows the preset name, that duplicate matches pick the last one, and that no match shows the fallback.